On the settings page, toggling "use biometrics" or "automatic lock" asks the user to confirm their identity first. The follow-up work that stores the setting or snaps the switch back runs on whatever thread finishes the authorization task, and that is often a background thread. The UI then gets property-change notifications off the main thread, which can crash or misbehave. Separately, the startup check that disables the biometrics switch when the user is not logged on reads a value that may not be loaded yet. Both should behave reliably.

Right now the UseBiometrics and AutomaticLock setters call GetAuthorizationToChangeSetting().ContinueWith(...). The continuation reads task.Result, which does not block because the task has already finished. Then it calls either SetProperty with OnSettingChanged or a bare RaisePropertyChanged() so the bound switch snaps back. The existing comment already says the callback may run on a thread-pool thread. That means PropertyChanged fires off the UI thread, which Xamarin.Forms bindings do not tolerate.

I'll wrap each continuation body in Device.BeginInvokeOnMainThread. That keeps the existing structure and leaves the continuation where it is. The alternative would be passing TaskScheduler.FromCurrentSynchronizationContext(). That relies on the setter being invoked with a UI context captured, and I'd rather not assume that. Converting the setters to async isn't possible because property setters can't await. OnSettingChanged then also runs on the main thread, which is probably fine, but it still needs a look. I'll update the comment to say the callback runs on the main thread.

The constructor calls LoadData(), which is async void, and then checks UseBiometrics. The property's backing field may still be unset when that check runs, because the setter only assigns after confirmation. Reading _persistentSettingsService.UseBiometrics directly gives the stored value instead. A test should check that the setting notifications arrive on the main thread. It should cover both the confirmed path and the rejected path. It should also check that EnableUseBiometricsButton is false when the user is logged off and the stored setting is on, whatever the timing of LoadData.